Two small UI problems. In a level, pressing a booster button uses up a charge, but the number on that button keeps showing the old count, so a player who bought one charge still sees "1" after using it. On the main menu, Escape skips straight to the "leave the game?" window even while a notification (such as a first start's free-ticket notice) or an offer page is on screen. Escape should close those first. The booster count should always match the charges left. Both are visible on a first session, and the wrong count misleads players about what they own.

In UIManager, the booster click handlers (Nuclear, Fury, Immortal, Clock) check CanUse, turn the button off and call the matching skill on gameController. Nothing refreshes the button's count afterwards. The count is written only in SetButton, which runs when the buttons are set up. So after a use, BoostersModel holds the new number but the button still shows the old one. In MenuController, GoBack first checks whether the exit window or the energy page is active and otherwise goes back a page. It never looks at the notification window or the offer pages, so on the main menu Escape opens the exit window on top of whatever popup is up.

For the count, the obvious move would be to call SetButton after each use. But SetButton also switches the button back on after a delay when charges remain, which undoes the Off the handler just did. I'll pull the count-writing step out into its own small helper. SetButton will use it, and each click handler will call it after the skill runs.

For Escape, I'll give MenuController references to the first-time offer and the hot offer, and put checks ahead of the exit window in GoBack. First comes the notification controller's current window, which can be null, so that needs a null check as well as an active check. Then the first-time offer, then the hot offer. Closing a notice can itself bring up the first-time offer, which is why the notice goes first. The new fields also have to be wired in the scene.

The tests should pin both down. In the booster test, after the not-enough-coins path, I'll play the level, get past the notice and the Escape step, and confirm the immortal button shows 1. Pressing it should leave 0 charges in the model and show 0 on the button. In the Escape test, I'll start the main menu fresh and claim the daily reward. The first Escape should close the notice and reveal the first-time offer. The second should hide the offer without showing the exit window. Only the third should open the exit window, and its quit should still end the run.